The backup program saves every table defined in the schema, including the del_ and w0 tables that the restore leaves out. Backup and restore should cover the same set of tables, so that a backup holds exactly what a restore expects to read back.

Right now the backup builds DbTableList by matching each definition in SoltatroV2R2_DbDef.TblSqlDef against "(CREATE TABLE) ([^ ]+)\(" and adding every match. Only definitions whose name is followed directly by "(" count. Nothing filters by name, so the del_ and w0 tables end up in the backup even though the restore's list in JboxV5R2_Backup skips them. I will add a name check at the point where a match is accepted, with the same "del_|w0" test the restore probably uses. That keeps the two lists aligned, and I still need to confirm the restore's pattern is exactly that. A hand-kept list of names would drift as the schema changes.

The test is a substring match, not a prefix match. Any table with "w0" anywhere in its name drops out, so I should scan TblSqlDef for names this would catch by accident. Definitions with a space before "(" stay skipped, as before. A test should build jboxv2 from TblSqlDef, run the backup program the way its users do, and check the archive. It should confirm the del_ and w0 tables are absent, the other tables are present, and the list matches the restore's.